Several local names in the bounce-lighting component say something other than what they hold. The tree sent to the second output holds one colour per vertex, but its name suggests it holds meshes. The index found from a ray hit is called "closest", though it is taken directly from the hit's mesh and triangle and no nearest-point search happens. The value multiplying the bounced light is called an angle, though it is a dot product, so a cosine. Please rename these and fix the comment to match so the lighting maths reads correctly. Behaviour and outputs must not change.

SolveInstance builds a list of coloured meshes and a GH_Structure<GH_Colour> that gets one GH_Colour per vertex, appended on the same path as the vertex colour added to outMesh. That structure is sent to output 1 with SetDataTree. Its name, coloredMeshesTree, suggests a tree of meshes, which it is not. In the indirect pass, each ray hit is mapped through triangleToPoint using geomID and primID. The result, closestIdx, is the analysis point of the face that was hit. The name points to a nearest-point search that does not happen there. The factor used to scale the bounced light is named angle, and the comment calls it the angle of incidence. It is Vector3d.Multiply(norm, vec), which for vectors is the dot product, so a cosine when both are unit length.

I want to rename these to vertexColorsTree, hitPointIdx and cosAngle, and change the comment to say cos(angle of incidence). The names then match what the values are, and anyone checking the Lambert term sees that a cosine is intended. I considered computing the real angle with Vector3d.VectorAngle and taking its cosine. That adds work, and it changes behaviour wherever norm or vec is not unit length, which goes beyond renaming. Keeping the dot product and naming it correctly is the honest choice. Whether both vectors are normalized is worth checking on its own, but it is not part of this change.

The -1 check on the hit index stays as it is. It still skips triangles that have no analysis point. All uses of each name sit inside the method that declares it: the Append call and the SetDataTree call for the tree, the -1 check and the two array lookups for the index, and the three channel sums for the cosine. Each name is local, so the change stays inside the two methods that declare them and nothing outside them needs to change. The output parameter's registered name and description may also say something about meshes. I should look at that, but changing a parameter name users see would be a separate decision.

Behaviour must stay exactly the same, so the check is simple. Run a fixed scene before and after and compare. Output 0's vertex colours and output 1's tree, including paths and item order, should match exactly, and the indirect R, G and B totals should be identical. A build confirms that no old name is left.